MenuItemAlpha sets each tween's ignoreTimeScale with a ternary that returns false when Time.timeScale is above 0.9 and true otherwise. It works, but it reads backwards and hides a simple comparison behind a conditional. The same pattern shows up in all four places that start a TweenAlpha on the menu item. I want these rewritten as a direct boolean expression so the intent is obvious at a glance. Fades must keep exactly the same behaviour: tweens still run on real time when the game is paused or slowed below 0.9.

In MenuItemAlpha, every TweenAlpha.Begin call is followed by the same assignment, `(Time.timeScale > 0.9f) ? false : true`. This happens in the hide path that registers OnTweenCompleted, in the delayed show, in the near-instant 0.01-second show, and in the delayed hide. The ternary is a negated comparison written out longhand. The comment above the first one already states the rule in the positive form: below 0.9 the tween ignores time scale.

I'll replace each occurrence with `Time.timeScale <= 0.9f`. That is the exact negation of `> 0.9f`, including the boundary. At exactly 0.9 the old code yields true, and so does the new one, so nothing changes there. A float NaN time scale is not a realistic case, but I'll note it anyway. `NaN > 0.9` is false, so the old code yields true, while `NaN <= 0.9` is also false, so the new code yields false. I accept that divergence as irrelevant. I'm not pulling the check into a shared helper. Four one-line uses in a single class don't justify a new name, and the inline comparison sits right next to the explanatory comment.

The method, delay and duration values stay untouched, as do the onFinished clearing and re-adding. The surrounding changes in other files are the same kind of cleanup: the `== true` removed in IngameMenuManager, the redundant parentheses, and the inlined temporary in ArcherMover. They carry no behaviour change either. A test only needs to pin ignoreTimeScale for time scales of 1, 0.9 and 0, expecting false, true and true, in each of the four entry points.